In the lobby settings refresh, the local flag that records whether lobby ownership has been confirmed is named `previous`. That name suggests a saved earlier value, which misleads anyone reading the catch path that restores `authorityValid`. The name should match what the flag actually means, and behaviour should not change.

In the refresh routine, a local boolean starts as false. It is set to true only after the owner query succeeds and `authorityValid` has been set to true. The catch block then assigns it back to `authorityValid`. So an exception from the owner query revokes authority, and a later publish failure keeps it, as the comment above the variable explains. The variable never holds the earlier value of `authorityValid`, yet it is called `previous`. A reader could easily think the catch restores the prior state and "fix" it into a real snapshot, which would break the intended revocation.

I am renaming it to `confirmed` at its declaration, at the assignment after confirmation, and in the catch. I am not snapshotting the old value, because that would change the semantics. This is a rename only. Existing tests on the two failure cases should pass unchanged: an owner-query throw leaves `authorityValid` false, and a publish throw leaves it true.